When a prop or clothing item has no texture variations, stepping its texture backwards sets the stored texture to 0. The native call then receives -1. Stepping back should behave like stepping forward, landing on texture 1 and being applied as texture 0.

In both the prop and the component texture handlers, the stored texture is 1-based and wraps within 1..count. Going past count resets it to 1. Going below 1 sets it to count. When GetNumberOfPropTextureVariations, or the component equivalent, reports 0, a forward step still lands on 1 and is sent as 0. A backward step, though, sets the texture to 0, and the native call subtracts one and sends -1. The comment says this outright: only the forward step is described as landing on 1.

I clamp the backward wrap with Math.Max(count, 1). That keeps the normal wrap to count intact whenever count is at least 1, and makes the zero-count case match the forward case. I also update the comment so it says either direction lands on 1. A test should cover an item whose texture count is 0. Stepping left must send texture 0, not -1, to both SetPedPropIndex-style and SetPedComponentVariation calls. With count 4, stepping below 1 should still give 4.